The networking layer has moved to the PTW naming: the controller, sync manager, thread-hopping helper, datagram, core and connection types now carry PTW instead of MIMENIX, and HelperNetWork exposes them under the new names. The lobby manager, the component on the Puertos object of the Lobby prefab, still refers to the old names, so the project does not build and the lobby cannot be created or joined. The lobby manager should follow the new naming and take the PTW name itself. Creating a lobby, opening router ports, accepting clients and disconnecting must behave exactly as before.

Right now the lobby manager is built entirely on the old MIMENIX types. It requires a NetworkControllerMIMENIX on the same object and keeps a public field of that type. In Awake it copies the controller's NetworkSyncManagerMIMENIX into HelperNetWork. It reads CanalesConfig.NumeroCanales from HelperNetWork.NetworkSyncManagerMIMENIX to know how many ports to map. The port-opening coroutine hops threads with MultiHiloMIMENIX.JumpBack and JumpToUnity. Its event handlers take NetCoreBaseMIMENIX, NetworkConnectionMIMENIX and DatagramasMIMENIX. Since those types and the matching HelperNetWork members now exist only under PTW names, every one of these references fails to compile.

The fix is mechanical, but I need to be careful about what I rename. I change the type references: the RequireComponent attribute, the field's type, the handler parameter types, and the MultiHiloPTW yields. I also rename the class to LobbyManagerPTW so it matches the rest of the layer. Because Unity ties a MonoBehaviour to its script file, the script file probably has to carry the new class name too. Its meta file should stay, so the Lobby prefab's Puertos object keeps pointing at the component.

I deliberately keep the field name NetworkControllerMIMENIX even though its type becomes NetworkControllerPTW. It is a public serialized field. Renaming it would drop the reference wired in the prefab, and the controller would come back null in Awake. I also leave the private handler names such as NetworkControllerMIMENIX_ServidorErrorPuerto and NetworkControllerMIMENIX_SonidoGrabadoenDatagramas alone. They are internal, and renaming them gains nothing. HelperNetWork itself still keeps private backing fields with MIMENIX in their names, so I am not trying to remove the old word from this file entirely. The goal is to follow the public types.

The one public method I do rename is InputMIMENIX_CursorVisibleChange, which becomes InputPTW_CursorVisibleChange, to match the input type it serves. That carries a risk. If it is hooked up through an event subscription in code, the subscriber has to change with it. If it is wired as a UnityEvent in the inspector, the persistent call would silently break. I still need to look at who calls it.

I also add a using for Unity.Networking.Transport, probably because some renamed signatures rely on types from that namespace. The existing fully qualified Error.StatusCode and Error.DisconnectReason parameters still resolve either way. Nothing else about the logic changes. The upnpc loop, the worker-thread section that updates ConfigurandoRouterCaptionSTR and ProgresoConfigurarRouterINT for Update to copy into the UI, the error handling that is ignored once connected, and the checks in Cliente_ConexionCerrada all stay the same.

To verify, the project has to compile with no remaining references to the old type names from this class. Opening the Lobby prefab should show the lobby component still attached, with its NetworkControllerMIMENIX field still populated. Then a manual run should create a lobby as host, go through the port-opening coroutine so both thread hops are exercised, accept a client so Servidor_ConexionAceptada hides the panels, and disconnect through Desconectar. Cursor visibility toggling should be checked as well, to confirm the renamed handler is still being called.